The IMU readout misbehaves in two ways. On a machine set to a decimal-comma locale such as German, the board's dot-formatted values like "0.92" can be rejected, so the model does not turn and the readouts do not update. And even when values are parsed, the sensor's w, x, y, z are put into the rotation in a scrambled order (x from w, z from x, w from z), so the model turns the wrong way. Packets should be read the same in every locale, and each sensor component should drive the matching rotation component, with w as the scalar part.

Today ReceiveIMUValues parses each of the four components with plain float.TryParse, which uses the current culture. Under de-DE the board's '.'-formatted values can fail to parse. When parsing does succeed, the code builds new Quaternion(W, Y, X, Z), so the sensor's w becomes the rotation's x, its x becomes z, its y stays y and its z becomes w. The ImuTests test pins that mapping down and even states it in a comment. I want parsing to use NumberStyles.Float with CultureInfo.InvariantCulture, since the board's format does not depend on the host. I want the quaternion to be new Quaternion(X, Y, Z, W), which is Unity's order with w last. Setting the thread culture globally would also work, but it would change display formatting everywhere. Fixing the parse at the one place that reads board data is narrower.

The tests have to follow. The first IMU test should run the packet while CurrentCulture is de-DE and restore the old culture in a finally block, so a failure cannot leak into other tests. It expects the rotation (0.1, 0.38, 0, 0.92) for "r/0.92/0.1/0.38/0". The YTransform text is formatted in the culture that is current during the run, so I compare it with eulerAngles.y.ToString("F2") under de-DE. The component readouts still show the strings the board sent, such as "0.92". The bars still get the clamped values.

The degree-strip test sends packets written for the old mapping. I reorder them so that each one still gives the same rotation under the new mapping. The heading packet becomes "0.70710678/0/-0.70710678/0", which is w first. The pitch packet becomes "0.8660254/-0.5/0/0". The expected strip positions of -480 and -640 stay the same.